The game has no way to check whether a shop's sales reach the sales screen. A sale can happen and nothing confirms that the town, shop and product breakdown shows it with a non-zero amount. I want a test that pins this down, so the sales screen can't silently show nothing.

The tests in this file start a new game, drive it, and quit in a finally block. None of them covers shop sales. The UI setup now wires up a sales panel backed by TotalSalesViewModel and Register now registers a "Sales" entry for shop sales, so the chain from sale to line of text needs a check from end to end. I follow the flow a player would use. I take the first Shop, put 10 bread into its storage, click Speed3, and run until the stored count drops below 10 or the 3000 limit hits. Then I click Sales and SalesTown and assert that the selected settlement is the shop's own town.

After that I click SalesShop and SalesProduct and run two frames so the lines can refresh. The first line must start with "Sales : Bread Sales: $" and must not be exactly "$0". That catches the case where a row appears but the amount never gets recorded. Checking only the prefix leaves the exact amount free, because price and timing can change it.